Several helpers in the unit conversion window have names that say something other than what they do, which makes the code hard to follow. `CreateListOfUnits` does not build a list: it reads the input and writes the converted value. `SwapTextBox` swaps nothing: it reports which source and target units are selected. `WhichFormatIsAllowed` checks nothing: it turns a displayed unit name into the form used for converter type names. `ResetVisibleFlagToZero` resets no flag: it makes the current measure panel visible. Each should be renamed to describe its job, with behaviour left exactly as it is.

Right now the combo box and digits text box handlers both call `CreateListOfUnits`. That method returns early if `FromValueBox`, `ToValueBox`, `h.DigitsBox` or `FormatBox` is null. It then loads `unitNames` by reflection for the category and calls `SwapTextBox` to get the source and target units. If either unit is null, it clears `ToValueBox`. `SwapTextBox` maps `FromUnitList.SelectedIndex` and `h.ToUnitList.SelectedIndex` to entries in `unitNames`, using null when the index is -1. It passes each result through `WhichFormatIsAllowed`. That helper returns null for null input and otherwise collapses phrases such as "Unit type", "Abbreviation type" and "Full name" into single tokens. The reflection code then uses those tokens to build the converter type name under `EvreVo.UnitConversion.BigDecimalLibrary` and the "To…" method names. None of the current names says any of this. A reader who sees `CreateListOfUnits` in a selection handler will expect the list to be rebuilt, not a conversion.

I'm doing this as a rename only and not as a restructure. The logic already works. Keeping the change purely mechanical makes review easy and leaves behaviour the same. The conversion method gets a name about converting the input. The out-parameter method gets a name about getting the selected units' type names, and its parameters become `sourceUnit` and `targetUnit` to match the locals at its call site. The name-mapping helper gets a name that says it turns a unit name into a type name. `ResetVisibleFlagToZero` gets a name about showing the current measure, and its doc comment already describes that.

Every call site has to move together: both event handlers, the converter lookup loop, the out-parameter call in the conversion method, and the call at the end of the measure switch. The comment above that switch also mentions `ResetVisibleFlagToZero` by name, so it needs updating too. The event handler names themselves stay the same, so any markup wiring should be unaffected. I should still search the project for any other reference to the old names.

Since nothing should change, a test should pin down current behaviour. Converting between two units in a category should give the same result as before. Clearing either list selection should still leave the output box empty. Names like "Full name" should still resolve to the same converter type and method. A clean build confirms no reference to an old name is left.